When a customer record comes through the XML import in PrisaTroTrans, the update writes the address lines and the email but never the city. The stored customer therefore keeps an empty or stale city, which the customer master screen then shows. The imported city should be saved with the rest of the address, including names that contain an apostrophe.

The update for the caller record in PrisaTroTrans builds SQLstr1 one column at a time from Ds_XML_Values.Tables(0).Rows(0). Each column is written as a plain quoted literal when M_MS_Access_Database is true and as an N'…' Unicode literal otherwise. Addl5 and EmailID are set this way, but City has no clause at all, so whatever city the XML carries is dropped. The customer master's Fill_Data reads City back from FI_Caller_Master into Txt_City, so the omission shows up on screen.

I'll add City between Addl5 and EmailID using the same Access/N'' branching, so the statement stays consistent with its neighbours. Unlike those neighbours, I'll double any single quotes in the value, because city names often contain apostrophes and would otherwise break the statement. A test should import a record whose city has an apostrophe and check that FI_Caller_Master.City holds the value exactly, both on Access and on the non-Access database.